The pool pop-up's fishing cast wraps the random wait in an explicit float cast that adds nothing, and the tree pop-up does the same. I want these calls to read cleanly. The wait must still be a whole 3 or 4 seconds, as the comment describes.

In the pool sequence, the cast slides to -90 over 0.5 s. It then waits `(float)Random.Range(3, 5)` before the shaking starts and `m_FlashTrigger.raycastTarget` is turned back on. Because both arguments are ints, the integer overload is used, and the upper bound is excluded, so the wait is 3 or 4 whole seconds. `AppendInterval` takes a float, and C# converts an int to float implicitly, so the cast is only noise. Worse, a reader could take it to mean the float overload is in play. I will drop the cast and keep the int arguments.

It is tempting to write `Random.Range(3f, 5f)` instead, but that would change behaviour: the wait would become any value from 3 to 5 s, which contradicts the "3..4 s" comment. In the tree pop-up, the same cleanup applies to the leaves x offset `70 + Random.Range(-20, 20)`, which is still an int converted into the `Vector2`. Any check should confirm that the wait stays at exactly 3 or 4 seconds and that the trigger stays unclickable until the callback runs.